The internal members of PdfFormattedContent have names that say nothing about what they do. ReduceTemplate returns the width of the last layout, ReduceContext breaks the content into lines for a width, and AllocateStream counts how many laid-out lines fit a height. Anyone reading the drawing and flow-document code has to open each one to follow it. They should be renamed to describe their behavior, with no change in behavior.

Today the width property is ReduceTemplate, backed by layoutWidth. ReduceContext(width) builds the lines. A non-positive width falls back to layoutWidth. If that is also non-positive, it lays out with double.MaxValue and takes the widest line, measured as Width minus Available(line, 0). AllocateStream(height) only forwards to Layout(height, out consumedHeight) and returns the count of lines that fit. The doc comments already describe these behaviors, so I am renaming to LayoutWidth, BreakIntoLines and CountFittingLines to match them. All three are internal, so the rename only touches callers inside the assembly. I am keeping it a pure rename and not merging the two steps into one call: SplitByBox breaks lines only when wrap is set or lines is null, and the drawing code uses the line collection and the count separately.

Every call site has to move in step. The recursive call inside the breaking method needs it, and so does SplitByBox. In the graphics class, DrawFormattedContentCore passes the width to DrawFormattedText and CreateLinkAnnotations. In the flow document, the cell layout calls it with the width minus the inner margins. The compiler catches any missed reference, though reflection or string-based uses would still need a search. No new test is needed beyond confirming that existing layout, split and drawing output is unchanged.